The game's LWF movie player, `SalemLWF`, is now a plain top-level class instead of a class inside a same-named namespace. The cauldron state code still imports `SalemLWF` and `CauldronXml` as namespaces and spells the player as `SalemLWF.SalemLWF`, so it no longer builds. The cauldron screens should compile against the player and the cauldron XML types as they are now defined. Their animation behaviour should not change.

`BaseCauldronState` writes `SalemLWF.SalemLWF` in five places: the return and lookup in `GetMovieClipFromLoader`, the locals in the two play helpers, and the `PlayClip` parameter. It also has `using SalemLWF;` and `using CauldronXml;` directives. The player is now declared as a class in the global namespace. A `using` directive can only name a namespace, and `SalemLWF.SalemLWF` would look for a nested type that does not exist, so both forms fail to compile. `CauldronXml` is probably a class now too, with its XML types nested inside it.

I switch both directives to `using static`. That keeps nested members in scope without qualification, such as `SalemLWF.FitBehavior` and whatever `CauldronXml` nests. Every `SalemLWF.SalemLWF` becomes plain `SalemLWF`. I could instead wrap the class back in a `SalemLWF` namespace so that callers stay untouched. But the new `LWFLoader` already refers to the player as plain `SalemLWF`, and a namespace with the same name as its class is what makes the doubled name awkward. Following the new shape is cleaner.

The two sibling cauldron files need the same import change. I also still need to search the rest of the project for any leftover `SalemLWF.SalemLWF` or namespace-style `using SalemLWF;`. Behaviour should stay the same. `GetMovieClipFromLoader` still searches children including inactive ones, and `PlayClip` still guards against a null player. The main check is that the project compiles. Beyond that, a cauldron one-shot or looping animation should still find its player under the loader and play with the same start, end and loop frames.